When a video database is added in the configuration screen, only the video database file name is registered as a primary client database. The service syncs and clears down the video database, FanartHandler.db3 and FolderDatabase3.db3 as one group. Adding a video database should register all three as primary, so the service merges the whole group.

Right now, Add() in the user control sets up the client folder when ClientVideoDatabase is null. It then calls globalMethodDM.SetClientDatabase with only videoDatabaseInfo.Name as primary (1). So what the service reads in VerifyConfiguration is one database name, but the service treats the video database, FanartHandler.db3 and FolderDatabase3.db3 as a single group. The two companion files are never named as primary, so probably they do not get merged. The plainest fix is to register the two fixed names next to the entered one, all with isPrimary 1, in the same branch. That way they only go in on first setup, when ClientVideoDatabase is null, just like the video name. The companions have fixed names, and the service groups them, so I use literal names rather than deriving them. I also update the summary comment.

The config-layer test should set up the same three names. It should check that GetClientDatabases returns all three, in the order FanartHandler.db3, FolderDatabase3.db3, VideoDatabaseV5.db3, each primary. It should also check that RemoveClientFolder takes the folder off but leaves all three database names.